Several ground effects in the crash-landing scene are wrong. Explosion craters appear at the wrong horizontal spot, drifting further from the blast the further it is from the ground's centre. Painted ground strokes get a broken width profile. Random ground objects check the slope on the wrong side when the lander travels left. All three should match the actual position and direction.

In the stroke-drawing loop, the width term `de` divides `i * Mathf.PI` by `Mathf.Clamp(length, 0, 1)`. That divisor is never more than 1, so the sine repeats many times along any longer stroke instead of swelling once and tapering. Dividing by `length` itself gives a single half-wave across the stroke. In `ExplodeGround`, `abX` converts to a texture column with `512 / 6`, and the column is then `255 + abInt`. That is probably twice the correct scale if the 512-pixel texture spans 12 world units, which would explain craters landing twice as far off-centre. I still need to confirm the ground's world width before changing it to 12.

In the spawn code, `GetGroundAngleAt(inc, ...)` always samples ahead in the positive direction. Multiplying by `xDirection` samples the side the lander is heading toward. Tests should check three things: a blast at a known x carves the column under it, a long stroke tapers at both ends, and a leftward run tests the slope on the left.